The two farm-shape games (the area game and planet 165's farm game) each size their black grid to 620 by 620 units in their own scene setup, with the same few lines copied into both. In planet 165 this happens only after the shared farm setup has run. I want the size given once, in the shared farm setup, so both games get an identical grid before the farm cells are laid out in it. Then a shape dropped a little off a cell's centre, as a real user aims, still lands in the right cell.

Right now the scene setup for P12_AreaGameScript and for P12_GameManager_165 each fetch the UI2DSprite on blackGridObject and set width and then height to 620. For 165 that happens after FarmShapes(game) has run, so anything in the shared setup that relies on the grid's size sees it unsized. The comment for the area game also carries the 620 fact, which is a second copy of the same knowledge. The cells are laid out in the black grid, so if its size is late or differs between the two games, a shape aimed slightly off a cell's centre can miss that cell's collider.

I'll make FarmShapes the one place that sizes the grid, and do it first, before it clears the held shapes and lists the prefabs. FarmShapes takes a plain Component and already works by field name through InPlace, so I'll reach blackGridObject the same way, with FindField and GetValue, and not cast to each game type. I'll use SetDimensions(620, 620) so width and height change together, not as two separate property sets. The 620 note moves into the FarmShapes summary, and I'll drop it from both scene comments. The 165 scene keeps its farm-cell wiring and just calls FarmShapes.

One thing needs a look. The area game's lambda calls Furnish, not FarmShapes directly, so I have to confirm that the area game actually goes through FarmShapes. Otherwise dropping its lines would leave its grid unsized. The tests should drag and tap shapes onto farm cells with the pointer off centre by a fixed screen offset, and pin down that they still land in the intended cell in both games.